The user registration request model, along with other login and delivery-method models, exposes properties that can be written but never read back. Code such as validators, serializers, mappers and tests can set UserId, Username and Password but cannot retrieve them. These values should be readable wherever the model is consumed.

In the registration request model, UserId, Username and Password each have only a setter, marked NoInlining, that writes to a private backing field. Nothing can read those fields through the property. Anything that reads them, such as a JSON serializer, the Required validation on UserId and Password, or service code passing the username on, gets nothing usable. The fix is to give each property a plain getter that returns its existing field. The setter keeps its attribute and behaviour as it is, and nothing else about the property's shape changes.

The same write-only pattern appears across sibling models, and those need the same fix. Some delivery-method classes have setters with empty bodies, so they need backing fields assigned as well as getters. Those fields are probably declared elsewhere in each class, and I still need to confirm that. A test should set each property and read back the same value, and it should check that a Required failure shows up when UserId or Password is missing.